Two helpers in AIAgent put their result into a temporary local and then return that local on the next line. The extra variables add nothing and make the methods harder to read. Tidy these spots so each method returns its value directly, with no change in behavior.

There are two such spots. The error-formatting method calls AIUtils.FormatErrors, stores the result in formattedErrors, then returns it. The text-rewriting method, after appending any tail past lastEnd, stores sb.ToString() in result and returns that. Neither variable is used anywhere else or inspected in between, so returning the expression directly is equivalent. The mapping inside the FormatErrors call stays as it is: a null span, or one whose StartOffset is not below snapshot.Length, still gives a null position. So does AssumedScriptKind and the remaining-text append.

I keep this to a pure cleanup. I am not reworking the span check, even though it reads e.lineSpan.Value after the pattern match already bound r. Touching that would be a separate change. Existing tests for error formatting and the text replacement should pass unchanged. If any test is added, it should pin that output is identical, including the out-of-range span case.